The HorizonKanban view component, like its HorizonGrid, HorizonTreeGrid and HorizonMultiSelect siblings and several large controllers, carries many using directives it no longer needs. This clutters the files, hides real dependencies and triggers IDE warnings. The console project should keep only the namespaces each file actually uses.

The HorizonKanban component file imports ApiClient request types, the user models, several DTO namespaces for business objects, requests, responses and filter definitions, and the generic helpers. The body only seems to rely on Task, the MVC types, the ApiClient root and the UIViewDefinition settings namespace. The other imports look like leftovers from earlier code that moved or was deleted. The sibling components show the same pattern with the Requests, Responses, UIFilterDefinition and Helpers.Generic imports, so I am cleaning them all in one pass.

I am removing only imports, not touching any logic, so compiled behaviour should not change. The main risk is an extension method or an attribute that resolves through one of these namespaces without being obvious. A clean build of the console project is the real check, and Razor views that rely on the same namespaces probably get them from _ViewImports rather than from these files. Where a controller turns out to need a type from a narrower namespace, I add that specific import, such as Shared.Common or the HelpDesk IssueComment models. No test is needed beyond the build and the existing suite passing.